Several scripts use local names that are vague or misleading: `rb2`, `GO`, `oPLGO`, `colForm`, a `bubblesGO` that actually holds "LevelManagers", and a per-hit `poppable` in the puffer fish's blast loop. Rename them so each name says what it holds, without changing gameplay.

In the puffer fish's blast, the code collects every collider within `circle2D.radius` using `Physics2D.OverlapCircleAll` and gets each hit's `Poppable`. It skips any that already have `willPopInTime` set. If the hit has a `Matchable`, it calls `PopAndTell` with its matching neighbors; otherwise it calls `PopInTime` with a random delay between 0 and 0.1. The local is named plain `poppable`. That reads as the puffer fish's own component, and it probably shadows a member of the same name. I'll rename it to `hitPoppable` so it clearly belongs to the thing that was hit. I'm not qualifying uses with `this.` instead, because the name alone should carry the meaning.

The same cleanup runs through the other scripts. In `Stickable`, `rb2` becomes `otherRb`, and its inline comment must change with it. `bubblesGO` becomes `levelManagersGO`, matching the object it finds. `GO` becomes `globalManagersGO`, `oPLGO` becomes `siblingNPC`, `colForm` becomes `colorableFish`, and `dialog` becomes `panel`. These are pure renames, so behavior should not change. Tests should confirm that each bubble in range is triggered only once, and that matchables still go through `PopAndTell`.